At startup, the tray-hide routine reads the Common/activation setting from app.ini twice: once to decide whether the flash card window opens and again to decide whether the reminder timer starts. It should be read once so both decisions are guaranteed to use the same value.

Right now the startup block opens app.ini through IniFile, hides the form and shows NotifyIcon1. It then checks ini.GetString("Common", "activation", "false").ToLower = "true" twice. The first check is part of the condition that creates frmMem, together with FlashCard/show and a non-null oDict. The second check decides whether Timer1 gets its interval from activation_min and starts. The two expressions are identical, so they can only disagree if someone edits one and not the other.

I'll read the setting once into a local Boolean and use that in both places. This keeps the rule in the comment, that flash cards also need activation from the General page, tied to the exact same value the timer uses. The default stays "false" and the case-insensitive comparison stays the same, so behaviour should not change. A test should cover activation set to true, false and missing, and check that frmMem and Timer1 follow that value together.